Opening a live hen order by its ID loads the correct Chicken row. The accompanying view data comes from order ID 1 every time, whatever order was asked for. Each order should load its own view row. Otherwise screens and reports show figures from an unrelated order.

In the by-ID fill of the Chicken class, the Chicken table gets its row through a command filtered on the given ID. The following da.Fill into viwChicken passes a literal filter, " Chicken.ID=1", so the view table always holds the row for order 1, or nothing if that order doesn't exist. The AccDocHeader load right after already builds its query from ID, so the view fill is the odd one out. It's probably a leftover hard-coded value. The fix is to concatenate ID into that filter the same way the neighbouring commands do. I keep the existing string-building style rather than reworking the adapter's query, since the other loads in this block follow the same pattern.

A test should insert an order with a distinct number such as 9001 and a known Request, then fetch it through GetIDByNumber and FillByID. It should assert that viwChicken has exactly one row and that the row's Number and Request match the inserted order. Test teardown must also delete Chicken rows numbered 9001 and up so that reruns stay clean.